The e-mail info pane no longer builds against the current data access layer and mail template configuration. The document and eBay user entities, the way entities are looked up by type, and the set of template kinds have all been reshaped, and the pane still uses the old shapes. It needs to work again with the current model: toolbar mail actions, the document and customer info text, the footer and the PayPal/eBay/invoice links. The customer shown must be the order's buyer, not a user looked up by the document's own id.

Right now the pane reads the loaded document through members the document entity no longer exposes: `InvoiceNumber`, `DocumentDbid`, `ApplicationId`, `FirstName`/`LastName`, `Ordered`, `OrderNumber`, `CommentSeller` and `InvoiceURL`. It also reads the payment and market-place fields as plain properties. Every entity lookup passes `DAL.EntityClasses.XxxEntity.EntityType`, and each toolbar button maps to a template kind such as `FeedbackPost`, `PayPalInvoice` or `EbayWelcomeMail`. None of these line up with the current model, so the file has to move to the new names as a whole.

Most of this is renaming. Lookups go through the shared `DAL.EntityType` enum. The invoice number becomes `InvoiceNr`, the order number `OrderNr` and the order time `OrderTime`. The application id that drives the ticket label, footer colour and viewer link is now `DbUserID`. Seller notes come from `AppNotes` and the external invoice link from `ExternalInvoiceUrl`. Market place, payment state and the PayPal/eBay links are now methods on the document, so those call sites need parentheses. The payment method switch reads `PaymentMethodUsedBaseValue`. Customer names now sit on `BillingAddress` as `Firstname` and `Name`. On the user, the display name is `Companyname` and the notes are `Notes`. I'm making the class `partial` as well, probably so it can share a declaration with a designer or helper part elsewhere. That still needs a look.

One change is a real fix, not a rename. The background lookup in `LoadOrderUserAndUpdateGUIAsync` fetches the `EbayuserEntity` using the document's own id. That only works by accident. I'll pass `_Document.BuyerDbID` so the pane shows the actual buyer. `_TicketDBID` and `_OrderDBID` still both take the document's id, now `ApAppId`. The supplier feedback action no longer has a separate supplier-document entity to load, so it loads a `DocumentEntity` by the same id. I should check that the supplier mail it builds still finds the fields it uses.

The template mapping is the part I'm least comfortable with. The current `TemplateType` has fewer, more generic values. Feedback maps to `FeedbackReminder`, invoice to `Invoice`, welcome mail to `WelcomeMail`, and the testimonial request and thank-you mails to `CustomMail1` and `CustomMail2`. Both payment reminder buttons, to customer and to buyer, end up on `Reminder`, so they would send the same template. I'll flag that to whoever owns the templates and not treat it as settled. The custom slots likewise depend on users having filled those templates with suitable text.

Edge cases: the name composition and the footer now go through `BillingAddress`. If a document has no billing address, those spots would throw where the old flat fields just gave empty strings, so I need to check whether the address can be null. The trimming of spaces and line breaks stays as it is. The pane still overwrites the user's display name in memory before showing it, now on `Companyname`. That must not be saved back anywhere. `_Document` null checks around the link handlers stay unchanged.

Tests should pin down that `Init` loads the document and the buyer, with the user found by `BuyerDbID`. They should check that the document info string contains the invoice number, order number and the `dd.MM.yy HH:mm` order time. Each toolbar action should pass the expected template type to `SendMailForOrder`. The footer should build correctly from the billing address.